When the network window's taskbar setting changes while the window is hidden, under Mono the window reappears on its own. The hidden window should stay hidden, and the new taskbar setting should only take effect the next time the window is shown.

Right now frmNetwork is an empty Form subclass, so any ShowInTaskbar assignment goes straight to the base property. Under Mono, changing that property recreates the native window and shows it even if the form was hidden. So toggling the taskbar entry on a hidden network form pops it back up. I can't stop Mono from recreating the window. What I can do is avoid touching the base property while the form is hidden with a live handle. I'll hide the property with a new ShowInTaskbar backed by a field, which defaults to true like the Form default. The setter forwards to the base when the form is Visible or has no handle yet. With no handle, setting it is harmless. When hidden with a handle, the setter only records the value, and OnVisibleChanged applies the stored value once Visible turns true.

One weakness of the new modifier is that it only works through references typed as frmNetwork. Callers holding a plain Form reference still reach the base property, so the call sites probably need a look. Re-applying the value in OnVisibleChanged when it hasn't changed should be a no-op. A test should hide the form after its handle is created, flip ShowInTaskbar, and check that Visible stays false. It should then show the form and check that base.ShowInTaskbar matches the stored value.